The unsignalled-intersection type enum gives several values extra names that describe them wrongly. In the HCM 6th and 7th Edition handlers of the main window, "side street stop" and "TWSC" actually mean too many legs and invalid signs. Someone reading those checks would think a valid two-way stop is being refused as non-compliant. The HCM 2010 handler and the window matching have the same confusion. The wanted result is that each intersection type has one name that says what it is, and that every HCM button behaves exactly as it does today.

Right now the HCM 6th and 7th handlers call IsAllWayCheck on the CoreUnsig node. If UNS_IntType equals uiSideStreetStop or uiTWSC, they log "Not compliant with HCM … AWSC/TWSC" and return. If it equals uiAWSC, they open the AWSC form. In the enum these are only aliases: uiSideStreetStop is uTooMany, uiTWSC is uInvalidSign and uiAWSC is uAllWay. The same values also carry the names Side_Street_Stop, TWSC and All_way, plus uTWSCTwoWay and uTWSCAllWay for u2WayNS and u2WayEW, and uAWSC. So the program behaves correctly, but the names say the opposite of what the checks do. The comment above the aliases is the only place that explains this.

I will delete the whole alias block from eUnsigType and write every comparison against the real member name. I could instead rename the aliases to something clearer, but that would still leave two names for each value, and the ambiguity would remain. The underlying values stay the same, so uTooMany and uInvalidSign are still refused, uAllWay still opens cwHCM6thAWSCForm or cwHCM7thAWSCForm, and everything else follows the same path as before. Once the aliases are gone, every place that uses them stops compiling. That includes the HCM 2010 handler and the code that matches a TWSC or AWSC window to a node. I still need to search for any remaining use, especially any place that stores or parses these enum names as strings.

A test should cover each value for the 6th and 7th editions. uTooMany and uInvalidSign should add the error to the log and return. uAllWay should open the AWSC form. u2WayNS and u2WayEW should take the same path they take today. Another check should confirm that every eUnsigType value has exactly one name.